When the same command code is sent again straight after a reply (success or camera error), the next request sometimes never gets its reply and times out. Each reply should complete only its own pending request and leave a freshly registered request for the same command intact.

In the reply handler, once a success or error reply matches a pending context by commandCode, the code sets ReplyData and Result and signals context.Signal. Only after that does it call _mapContext.TryRemove(commandCode, out context). Setting the signal wakes the waiting caller, which may at once issue another command with the same code and register a new context in _mapContext. The late TryRemove then pulls out that new entry, not the one just answered, and writes it into the local context variable. The new request is now missing from the map, its reply finds nothing, and it waits until timeout.

My fix is to remove the entry before calling Set and to discard the out value, so the local context is never replaced. Both the success branch and the error branch get the same change. Another option is a removal that compares the value as well as the key. But removing first follows the order of events more simply: once a context is signalled it must already be gone from the map. If the waiter also removes the entry on timeout, that probably still works, because TryRemove on a missing key just returns false, though it needs a look. A test should send one command code twice in a row, reply to each, and check that both callers receive their own reply and Result.